The method that returns server time as an SQL-style string works out the current server time by itself, copying the logic of the class's main server-time accessor. The two can drift apart if one changes. The string form should always show the same server time the rest of the class reports.

Right now getServerTimeAsSQLString gets the elapsed time since phoneRelativeStartTime with Stopwatch.GetElapsedTime and adds it to serverStartTime. If initialized is false, it throws that result away and uses DateTime.Now. The class already has getServerTime, which is meant to answer the same question. Keeping a second copy means any change to how server time is tracked has to be made in two places, or the SQL string quietly disagrees with everything else. I could keep the inline code and just reorder it so the uninitialized check comes first. That would still leave the duplicate, so I'd rather call getServerTime and only format its result here.

Before I make the switch, I need to confirm that getServerTime keeps the same fallback to DateTime.Now when initialized is false. If it doesn't, the uninitialized output of this method would change. The formatting call stays as it is. A test should check that, both before and after initialization, this method returns getServerTime's value in the same format.